On machines with a comma decimal separator, setting a parameter for a wavelength fails or sends the wrong bytes, because the value is formatted with the local culture. A failed identify shows only a type name instead of the bytes received. Both need fixing for field diagnostics.

When the identify check fails, the code builds its AnalysisException message by concatenating data, a List<byte>. That prints the list's type name, not the reply, so the message is useless. Other devices in this area now decode their replies as UTF-8 text. This device's commands are raw bytes, such as 0x53 0x45 0x54 followed by a wavelength code and packed values. Its reply is probably binary too, so I render it with BitConverter.ToString, which gives readable dash-separated hex and still works when the bytes are not valid text.

The setter turns param into text with ToString("f2"), splits it on '.', and parses each half as hex, so 12.5 becomes 0x12 and 0x50. Under a comma culture there is no '.', so arr[0] is the whole "12,50" and parsing it as hex throws a format error. I format with InvariantCulture so the split always finds a dot. The BCD packing itself does not change.

A test should run under a comma culture such as de-DE and check that 12.5 still yields 0x12 and 0x50. It should also check that the identify failure message contains the hex of the reply bytes.